Notification class names are inconsistent. Some callers use mixed-case members such as `CallLog`, while one call-log subscriber registers under a different call-log name. Listeners keyed on the class name may then never match what is fired. All callers, including this call log wizard, should refer to each class by one consistent name.

In this wizard, after call logs are created, one create notification fires for each `CallLogInfo` through `EventSinkResponse.Instance.Respond` with a `LocalObjectEventArgs`. After `UpdateCallLog`, an update notification fires. Both use `NotificationClass.CallLog`, and the type members are already upper case (`CREATE`, `UPDATE`). I am settling the class members on the same upper-case style, and the call-log one becomes `CALLLOG`. This wizard only needs its two references switched; the type, payload and call order stay as they are.

The catch is that subscribers call `Register` with `NotificationClass.X.ToString()`. Renaming a member therefore changes the string that matching probably relies on. Every user of these members has to move together: the business layer's create/update/delete fires, the diary and dashboard panels, the booklet and timesheet wizards, and the summary page that used `CMS_CALL_LOG`. Anything that stores or compares these names as literal text still needs a look. A test should create and update a call log and check that a listener registered under `CALLLOG` receives both events.